The page class e__quarimex_ele_xfrm carries small bits of clutter that make it harder to read than it needs to be. In W1_GeneraEnc, the TABLA parameter is copied into a local variable that is used only once. In the routine that reads a control's value by its type code, every assignment to LX_valor wraps the property read in parentheses that serve no purpose. I want these spots cleaned up so the code reads directly. The page should render and behave exactly as it does now: same HTML output and the same values read from each control.

In W1_GeneraEnc, the string parameter TABLA is copied into LX_grupo. That local is used only once, to pick the table from W_dataset.Tables for the foreach over header rows. Nothing assigns to it in between, so indexing with TABLA directly gives the same table. The local only adds a second name a reader has to track.

The switch on the control-type code sets LX_valor with forms like (txtCampo1.Text), (txtCampo4.Value) and (chkCampo.Checked) + "". The parentheses wrap a single member access, so taking them out changes nothing. In the checkbox and radio cases the member access already binds tighter than the +, so chkCampo.Checked + "" still concatenates the boolean with an empty string, as it does now. I keep the + "" on purpose. Switching to ToString() or Convert would be a different kind of edit, and it is outside what I want to touch in a pure tidy-up. The casts on FindControl stay as they are too. Null handling is not part of this cleanup, and I won't change or argue for it here.

A tempting larger step is to fold the identical TextBox cases "1", "2", "3" and "5" into one case label. It would be neater, but it changes the shape of the switch and mixes a structural change into what should be a mechanical cleanup. I leave that for later. The same goes for any rename of LX_valor or G_Columnas.

Other pages in the same area, such as the xmod page and the upload page, get the same kind of treatment: redundant string concatenation, a leftover initialisation and single-use temporaries. I keep each file's edit self-contained. To check this, the rendered header table for a given group should match what the page produced before. For each type code, the value read should match too, including the exact "True" or "False" text for checkboxes and radio buttons. The default branch should still yield "0".